The update packet handling needs two fixes. Asking for a packet a second time on the same day, after new files have turned up, should build it again rather than reuse the earlier zip. An uploaded archive with folder entries, as zip -r writes them, should still unpack. The tests should cover both cases.

At present the test makes today's packet once, checks that MakePacket returns 1 and names it today + ".zip", then removes it. It never asks again that day after a new file lands. The upload archive it builds holds only the "dir/y.txt" entry and no "dir/" folder entry, so extraction never meets a name ending in a slash. Real packets made with zip -r carry such entries. The code that writes entries to disk probably needs to skip them, or create a directory for them, instead of trying to open them as files.

In the test I add a dated file "z.txt" under today and expect MakePacket to return 2, meaning a count of two files. That pins down that the packet is rebuilt the same day. I also add the bare "dir/" entry ahead of "dir/y.txt". The chunked upload, the first 1000 bytes and then the rest, must still leave y.txt extracted. The server-side code for both behaviours still needs a look.